GetCalibrationLastApplied silently returns the current time whenever the calibration lookup fails or the calibration does not support a time-applied value. Callers cannot tell a real timestamp from a failure. The method should instead surface the error to the caller so problems are visible.

Today the method fetches the calibration from _mercuryInstrument.Cortex.GetCalibration and casts it with "as ISupportTimeApplied". If the calibration does not implement that interface, the "as" yields null, and reading TimeApplied throws a NullReferenceException. The catch swallows that exception, and any exception from the lookup itself, and returns DateTime.Now. So a missing or unsuitable calibration looks like one applied just now, which is misleading and hides real faults.

I'll switch to a direct cast so an unsupported calibration raises an InvalidCastException that names the real problem instead of a null dereference. I'll also make the catch rethrow with a bare "throw" so the stack trace is kept, and update the comment to match. Removing the try/catch entirely would do the same. Callers that relied on always getting a date probably need a look, since they now see exceptions. A test should check two cases: a calibration without ISupportTimeApplied throws InvalidCastException, and a failing lookup passes its original exception through.